Two bugs on the map screen. The level card's title shows a raw placeholder such as "#Level# 1" where it should read "Level 1", or "Уровень 1" when the language is Russian. That looks broken to players. Also, energy bought above the maximum while the refill timer was running gets cut back down to the maximum when the game loads. Players lose what they paid for. The title should be a translated, readable name. Energy above the maximum should stay as it is. Refilling should only ever raise energy toward the maximum, never lower it.

The card's title is built from a localisation template that still contains the "#Level#" token. It gets a level number appended, but the token itself is never resolved through the current language. So the English card shows "Title: #Level# 1". Another card field, the "Label", is expected to read "Level 1" and, in Russian, "Уровень 1". The title should go through the same translation, so both fields follow the language setting. I'll update the existing card assertions to expect "Title: Level 1" and "Title: Level 2". The localisation test should check Label and Title together in both languages.

The energy problem is probably in how a pending refill timer is settled when a save loads. Existing assertions show a full bar stays at 100 and the "LocalTimers" list ends up empty. I suspect the settling step adds the regenerated amount and then clamps the result to the maximum. That clamp pulls a purchased surplus back down. The fix is to regenerate only while energy is below the maximum, and to cap what the timer adds at the maximum. It should never cap what the player already has. I still need to check which save fields the test helper SaveFile(140, 100, 1000) writes.

Edge cases: energy below the maximum should still refill and stop at it. Energy at the maximum stays put. Energy above it, say 140 with the maximum at 100, must survive loading. I'll extend the energy test and rename it EnergyNeverRisesAboveTheMaximumNorFallsToIt. After loading that save, the map screen must show 140, while the existing checks on 100 stay as they are.